The debug state dump's "player:" line shows the bear's position, facing, state and animation, but it says nothing about the fishing float. Fishing tests cannot tell whether a cast actually put the float out on the water, where it landed, or whether reeling brought it back. The line should also report the float's position while it is out.

Today the dump builds the player line with a single AppendLine. It fills in position, eulerAngles.y, the private m_State read by reflection, and the playing animation, and then ends the line. Nothing about the float is ever written, so a test can only infer a cast indirectly. I want the float to appear on the same player line, so that a test can check "float at" within the player section and check that it is gone after reeling in. For that the line must stay open: I'll Append the base text, optionally Append the float part, then end with AppendLine().

I'll fetch the float through sGameManager.GetFishingFloat(). It should count as cast only when it exists, its gameObject is active, and it has no parent transform. I'm assuming that while it sits on the rod it is parented to it, and that seems worth confirming. Coordinates get up to two decimals with the invariant culture. A test should cast at the lake and see ", float at (43" on the player line, then press fire and find "float at" gone once the bear is back to STAND.